Clients never see the total player count change, because only the server updates the on-screen text. Remote NPCs overshoot when packets arrive late and turn the long way across the 0/360 seam. The example player setup should build only what the tests need.

Today the example setup gives the player a "Weapon" child assigned to weaponPosition and adds a MeshRenderer to the "Mesh" object as playerMesh. I want the setup to build only what the tests use. So I keep the Mesh GameObject as playerMeshGo and drop the weapon transform and the renderer. A renderer with no mesh does nothing useful in a headless run. Before I remove them, I still need to check that Netcode_Player and the related scripts handle weaponPosition and playerMesh being unassigned, and do not dereference them on spawn or on death.

The real fixes are in other files. The totalPlayers SyncVar gets a hook so that every client rewrites its text, not just the server inside the command. NPC extrapolation sets the factor to zero once timeDelta passes packetDelta, and it uses Mathf.DeltaAngle so yaw wraps along the short path. The tests should pin down two things. A client's totalPlayersText reads "3" after a few frames. A disabled NPC_Brain leaves the remote copy settled near the real NPC position.